The Edit Row Wizard's spread update writes to the wrong places. The usage total is written to a usage cell that is not necessarily on the row that was just spread, so the spread row's usage can go stale while another row's usage is overwritten. When the existing period values are meant to be kept rather than re-spread by a percentage curve, the update still writes over them. Usage should land on the spread row, and kept values should stay intact.

Right now the end of the spread routine reads the formula of `UsageCell`, checks whether it begins with `=ROUND(SUM`, and then sets `UsageCell.Value` to either `CUsage` or `CurveList.Sum()`. The period values, however, go to `RowToUse`. If `UsageCell` refers to a different row, which is probably the case when the task pane is queued on one row and another row is spread, the usage ends up on the wrong row. I will address the usage cell directly as `BCRSheet.Cells[RowToUse, ResourceUsageColumnNum]` for both the formula check and the write. That way the `=ROUND(SUM` guard is tested against the row actually being spread, so a totalling formula on that row is still left alone. I am not keeping `UsageCell` here, because other code probably uses it for pane display, and a bare `BCRSheet.Cells` reference cannot drift.

The second problem is the unconditional `Range.Value2 = ArrayToUse` write. When `PercentageCurve` is false, the values are being kept and `ArrayToUse` is empty, so writing it clobbers the kept period cells. I will guard that write with `PercentageCurve == true`. The usage write stays unconditional, so the total still updates in the kept case. A test should spread a curve on a non-first row and check that the usage lands on that row and nowhere else. It should also run a non-percentage update and check that the period columns keep their earlier values.